Tidy up the Desktop form's wiring code. The event subscription in the constructor uses an unnecessary `this.` qualifier, and the DesktopTank creation wraps its callbacks in explicit delegate constructors. Make both read like the rest of the file without changing behaviour.

The constructor subscribes to Shown through `this.Shown`. The very next line subscribes to FormClosing with no qualifier, so the two read inconsistently. In the branch that opens a new DesktopTank, the callbacks are passed as `new Action<bool>(ManageTank)` and `new Action(delegate { Send("fromDockFeed", ""); })`. The compiler already converts a method group or an anonymous method to the parameter's delegate type, so those wrappers are noise. Just below, `tank.Commit` is assigned a bare anonymous method, which is the style I want to match.

I'll drop the qualifier and pass `ManageTank` and the anonymous method directly. The one thing to confirm is that the DesktopTank constructor has no overload where a bare method group or anonymous method would become ambiguous. If it does, the compiler will report it. The delegate types stay the same, so behaviour should not change. Nothing new needs testing beyond a clean build and a quick check that opening the dock tank still calls back as before.